Adding an address through CertCaptureClient.AddressesAdd always hands back a default result, whether the call worked or failed. A caller can't tell a rejected request, such as one for a customer that doesn't exist, from one that went through. The result should reflect the real outcome and carry an error message when it fails.

Right now AddressesAdd sends the request and reads the response body, but never looks at it. It returns `ret` untouched, even from the catch block, which swallows the exception with no logging. So the FunctionResult never gets marked succeeded or failed. The fix is to parse the body as a JObject and decide from both the status code and the body. On a success status, an "error" key still means failure, so I fail with that value. Otherwise I mark success. On a non-success status, I fail with a message that gives the HTTP code and the "error" field. I think checking only IsSuccessStatusCode wouldn't be enough, because the body's "error" key also has to count.

If the body isn't valid JSON, JObject.Parse throws. That lands in the catch, which should now log through Globals.LogError and call SetFailed(ex) rather than return quietly. The existing test should keep the result, assert it succeeded using fr.error as the message, and assert that a call for a customer "NOBODY" does not succeed.